Tapping the favourite star on an account is unreliable. A quick double tap can start two overlapping updates. If the save fails, the star stays flipped as though it worked and the user is never told. After a successful save, the "update" notification comes from a background thread. The star should reflect what the server actually stored, failures should be reported, and list refreshes should happen on the UI thread.

Today the toggle handler checks `working`, sets `IsBusy`, flips `SelectedAccount.IsFavorite`, calls `SetFavorite` and hands `UpdateAccount` to `Task.Run`. Nothing in that path sets `working`, so a second tap before the request finishes passes the guard and starts another update. In `UpdateAccount`, only the success branch does anything visible: it reloads, pops the details, sends "update" and clears `working`. A failed response does nothing, and an exception only reaches `Crashes.TrackError`. That leaves the star showing a state the server never saved. Because the method runs on a pool thread, subscribers also receive "update" off the main thread.

I'll set `working` as soon as the toggle is accepted. On success I'll send the message through `Device.BeginInvokeOnMainThread`. On failure, including after the catch, I'll marshal to the main thread, flip `IsFavorite` back, call `SetFavorite` with the restored value, show the generic unknown-error dialog and then clear `working`. I'll keep the `Task.Run` so the icon still changes at once, and undo it locally rather than reloading from the server, which might also fail. The notes view model has the same flow and needs the same treatment. A test should tap the star twice in a row and assert that exactly one toggle reaches the server. It should also assert that no "update" subscriber sees `Device.IsInvokeRequired`.